Config data stored under the ObjectConvert and GlobalPlugInSettings categories does not get the same storage name as the other dialog-default categories. The name should be built in the usual "DefaultDialogData" form, with object type and subtype when given, so these entries save and load like the rest.

A switch on CyConfigCategoryType picks how a config entry's storage name is built. One group of cases, covering storyElementPropertiesDefaults, AEC, User, UserConfig, SolarPlants, SettingType, LIST_PROTOTYPE and InAppType, shares one branch. Per its comment, that branch yields "DefaultDialogData<sep><data type full name>" when there is no object type, and puts the object type and subtype between the two when there is one. ObjectConvert and GlobalPlugInSettings are not in that group, so they probably fall to some other branch or the default and get a name that does not fit the dialog-data layout.

I add both values as case labels on that shared branch rather than copying its logic. That keeps one naming rule for every category of this kind. The enum values probably come with other files in the same work, so I still need to check that they exist there and have no handling elsewhere that would clash. A test should build names for both categories, once without an object type and once with an object type and subtype such as 3. It should confirm the separators and the order match what the existing categories produce.